Issue 55 still has items 6 to 9 without automated tests. These cover the Verksamhetsinriktning and Gemensamma ytor registers, Mina objekt's fault list after a fault is saved, and the report agent's due run over a contract made in Skapa. The agent item needs the same reflection helpers and report plug-in setup that the existing agent tests use. Those helpers are private to the agent test class, so a second test class cannot use them. They should be usable across the test project without copying them.

AgentTests has a set of shared helpers, all declared Private. Fält reads a non-public instance field and falls back to a non-public property, because WithEvents controls are properties in Visual Basic. SättFält sets a non-public field. Kör invokes a non-public method. Rader collects the last subitem's text of each ListView row. LäggInPlugin creates the Rapporter folder beside the report_manager assembly and puts the AgentTestRapport plug-in there. The new tests for item 9 drive the same agent over a contract made in Skapa, so they need exactly this tooling.

I could copy the helpers into the new class, but two copies would drift, especially the plug-in placement. I could move them into a separate helper module, but that touches every call in AgentTests for no functional gain. Changing Private to Friend is enough, since the callers live in the same test assembly. Making them Public would expose them beyond the assembly for no reason. The bodies stay as they are.

One thing still needs a look: LäggInPlugin may now run from more than one test class. If both classes share the start collection they will not run in parallel. I still have to check whether copying the dll over an existing file is tolerated, because the second call may meet a plug-in already in place.

AgentTests should pass unchanged. The new register and contract tests should pin down that the agent finds the plug-in and reports the contract created in Skapa. They should also confirm that the registers show new entries immediately and again when reopened.